The device type lists for this panel family are still named after "FangZe", e.g. intFangZeDeviceType and its Dimmer and Music variants. The wanted outcome is naming under "DraleLor" across every place that checks panel device types. Panel image conversion, drawing and UI selection should behave exactly as before.

In this file, the image-to-bytes step picks an encoder by device type. When PanelBasicTmp.DeviceType is in MatalMultiFunctionDeviceTypeList.intFangZeDeviceType, it calls CommonFunction.FangZePanelConvertoByte. The list is being renamed to intDraleLorDeviceType on MatalMultiFunctionDeviceTypeList, so this reference has to follow or the build breaks. The branch order and the encoder call stay as they are. Only the list name in the condition changes.

I'm limiting this to renaming the list members. I'm not renaming FangZePanelConvertoByte, the FangZePanel region, or local names like InFangZeDimmerImages. That keeps the change a pure rename with no behaviour shift. Other forms use the Dimmer and Music variants in compound conditions, and each must move to its DraleLor counterpart. If one is missed, a device could fall into the wrong branch. The list definitions themselves live elsewhere and still need a look to confirm they keep the same contents.

A good check is a full build, plus confirming that a panel of this type still produces the same byte output from FangZePanelConvertoByte as before.